Several identifiers in the device-connection code are misspelled: AnalyticAngel, SwitchParamterSetting, SwitchParamter, NoticAudio, LanChage, and initLanuage in the About window. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the name they expect. The request is to spell these names correctly everywhere they are declared or used. Behaviour and the bytes sent to the device must stay exactly the same.

Right now the connection handler's receive dispatch calls Receive.AnalyticAngel when data[1] equals Protocol.Angle. For Protocol.SwitchParamter it calls Receive.SwitchParamterSetting and shows setting_success or setting_failer depending on whether that returns 0. Four separate audio-sending paths fall back to Send.NoticAudio in their else branches. These are all spelling slips, not differences in meaning. I'm renaming them in place: AnalyticAngle, SwitchParameterSetting, SwitchParameter and NoticeAudio. Alongside these I'm fixing LanChange in the receive helpers and initLanguage in the About window, including the comment that mentions it. I'm not adding [Obsolete] forwarding aliases. These are internal static helpers, probably with no outside callers, so aliases would only keep the typos alive.

Every reference has to move together or the build breaks. That means the Protocol constant's declaration, its use inside SwitchParameterSetting, the use in the Send builder that constructs the switch-parameter packet, and every call site in this handler. I still need to search the rest of the solution for leftover uses, including XAML or reflection-based ones. None of this should change behaviour. The constant's value, the frame layout and the checks on data.Length stay as they are, and the setting_failer resource key keeps its spelling because it is a resource lookup, not one of the identifiers in scope. A clean build is the main check. A small test could also confirm that NoticeAudio still produces the same 6-byte frame and that SwitchParameterSetting returns data[4].